When minigame 34 is restored mid-game, after the room and a pick were made, the room's allowed number of fails is not set up. The game then ignores the room's fail limit. A fail never ends the game or flies the mouse as it does in a fresh game.

SetCorrectFailState starts with a defensive check. If response.icons is null, or its Count is not greater than response.userSelection, it returns early, and failCount stays 0. That check is meant for a fresh start, where icons lists the rooms and icons[userSelection] is the room picked. On a restore, icons holds the picks already made, and the room comes from the response's additional values. With only a room and one cat picked, icons can easily have no more entries than userSelection. So a restored game returns early and never learns its fail count. I will keep the guard but apply it only when startParams.IsRestored is false. Dropping the guard entirely would risk indexing past the icons on fresh starts. Restores then go on to the rest of the method, which probably reads the room from the additional values.

I still need to confirm that the restore path never indexes icons with userSelection, and that it copes with icons being null. The field comment on failCount should also say when the early return happens. Tests on machine 34 should pin three cases. First, a fresh game whose first pick fails: the room's one allowed fail flies the mouse and the game ends winning nothing. Second, a restore after the room and a winning cat: that cat is replayed and the rest are picked. Third, the same restore where the next pick fails: the mouse flies to its place and the game ends.